The page tests cannot tell a window that is actually on screen from one X merely lists, so the "OK" message checks could pass while the dialog is hidden. The WndMinimazed test only checks that the window is unmapped, but a minimized window must also leave the taskbar. The tests should check what the user actually sees.

Today one helper, Window, matches the `xwininfo -root -tree` line for a name and takes the trailing +X+Y as the position. It returns a result for any window X lists, mapped or not, so waiting for the "OK" dialog really waits for it to exist, not to be visible. The WndMinimazed test uses the same helper just to get an id and then checks for IsUnMapped. I want two queries. One answers "is it listed", giving only the id and ignoring whether it is shown, which the minimized test needs because that window is unmapped. The other answers "is it shown", returning a position only when `xwininfo -id` reports IsViewable. It reads the "Absolute upper-left" X and Y rather than the tree line, whose offsets are probably relative to the parent.

The LoginGame tests switch to the shown query for "OK". The minimized test uses the listed id, and in the same wait it also requires `xprop` to report _NET_WM_STATE_SKIP_TASKBAR, so a hidden window that lingers in the taskbar fails. The window tests, such as the drag test, need the same change and get a plain (X, Y) tuple they can compare directly.